Adding REF segments to a transformed document fails in two ways today. If the template has no matching loop for a REF rule, the whole transformation stops with an unhandled exception. It also fails when a qualifier, value or description has a double quote, ampersand or angle bracket: the generated fragment cannot be parsed. Real partner data often has such characters, and some templates leave out the loop. The transformation should finish either way. A REF whose loop is missing should be left out. Special characters should come through unchanged as the attribute value.

Right now, for each REF rule, the code creates a document fragment on `xmlTemplateWithTokensReplaced`. It sets the fragment's `InnerXml` to the string from `GetXMLTemplate_REF(rule.Value[0], rule.Value[1], rule.Value[2])`, then appends it to `oNode`, the first matching loop. The existing comment already says the call throws when that loop is missing and `oNode` is null. The doc comment on `GetXMLTemplate_REF` says its arguments go unescaped into attribute values. So both failures are already known; they just were never handled.

The first cause is plain: `oNode.AppendChild` runs on a null reference. The second comes from how the template is built. Each argument is dropped by `AppendFormat` into a `MessageIdentifier="..."` attribute, and the attribute is delimited by double quotes. Any `"`, `&` or `<` in the data gives markup that is not well formed, and assigning `InnerXml` throws.

For the missing loop, I will guard the append so the segment is skipped when `oNode` is null. Throwing a clearer exception would still stop the whole transformation, and the point is that a template without that loop is a legitimate case. The fragment is still created and parsed before the check. That costs a little work but changes nothing. Skipping is silent, so someone could later want a log entry here. I will keep this change narrow and update the comment to say the segment is skipped.

For the characters, I could rewrite the template to build elements with `CreateElement` and `SetAttribute`, which escapes automatically. That means rebuilding a long, hand-written markup string, and it risks changing attribute order or text nodes the consumers may depend on. Escaping each of the three arguments with `System.Security.SecurityElement.Escape` before formatting is much smaller. It needs no extra assembly reference, unlike web encoding helpers, and it covers `<`, `>`, `"`, `'` and `&`. The doc comment will change to say the arguments are escaped.

On edge cases, `SecurityElement.Escape` returns null for null input, and `AppendFormat` writes null as an empty string, so null arguments behave as before. An apostrophe becomes `&apos;`, which is valid XML and reads back as `'`. Text that already looks like an entity, such as `&amp;`, is escaped again and reads back literally. That is right, because the input is raw data and not markup. The template's own literal text, including the apostrophe in the third `Name` attribute, stays as it is.

Tests should check three things. First, qualifiers, values and descriptions with quotes, ampersands, apostrophes and angle brackets produce a REF whose `MessageIdentifier` attributes read back exactly equal to the input. Second, a template with no matching loop finishes without an exception and contains no REF segment for that rule. Third, an ordinary run with plain values and the loop present gives the same output as before.